The NetApp provider's storage removal action no longer resolves its storage type names cleanly. Names like DiskArray, DiskController, DiskVolume, Machine, Parts and StorageProfile exist both as model types and as configuration-management DAO types. The provider should build and keep working with the right types.

The file brings in ZenvoNor.Model and aliases only MachineProfile and Manager. Other names such as DiskArray, DiskVolume and Machine probably also exist under ZenvoNor.ConfigurationManagement.Dao. As the provider's other files start importing ZenvoNor.ConfigurationManagement, those short names probably become ambiguous or bind to the wrong type. One sibling file already has to write DLevel instead of SystemProvisioning.DLevel because of that import. Fully qualifying every use would touch a lot of code. Instead I'll pin each name with a using alias inside the namespace block. Aliases declared there take precedence over file-level imports, so Machine, Parts and the rest resolve to ZenvoNor.Model. The DAO types get explicit Dao-suffixed aliases so the removal code can name both sides without confusion.

The same pattern has to go into the other NetApp files, such as the UnbindDiskVolume file, for DiskArray, DiskVolume and StoragePool. The file that collects storage should also move its Storage alias inside the namespace. The parts-type enum gains DiskController and NfsServer as names for Nic, because the collection step links a machine to an NFS controller through its NICs. The removal path probably needs to match those same parts. A test should check that removing storage still finds and detaches the machine's NIC parts tied to the disk controller, and that model and DAO objects are not mixed up.